The exploded-view panel's factor slider is set up by its own hand-written block, while the camera speed sliders next to it go through the shared slider setup. Maintainers want the exploded-view slider handled the same way, keeping its range of 1 (parts in place) to 3 and its wiring, so that slider setup lives in one place and behaves consistently.

Right now the "ExplodedToolPanelViewExternalViewer" entry gets the panel component and returns early if `_explodedViewSlider` already holds a live Component. Otherwise it finds the child slider through `Child(go, "_explodedViewSlider", "Slider")`, sets `maxValue` to 3 and then `minValue` to 1, and writes it back with `EngineHost.SetField`. The `CameraAndManipulationControlsView` entry already does this same job by calling `SliderRange(go, type, field, min, max)`, passing min before max (0.1f, then 10). So the exploded-view block is a duplicate, and I can swap it for `SliderRange(go, "ExplodedToolPanelViewExternalViewer", "_explodedViewSlider", 1, 3)` and keep the comment about 1 being the reset value.

This only holds if `SliderRange` does exactly what the inline code did, and I still need to check that. It should skip a slider that is already assigned, find the child under the same name and "Slider" path, and assign the field. If any of that differs, the exploded panel would be wired differently. Nothing else should need to change. A test should build the panel and check that the slider runs from 1 to 3 and that the field is set. It should also check that a panel whose slider is already assigned keeps it untouched.